In the showQQ test, the fake QQ link-handler path is spelled out twice as a long literal: once where the script is written and once in the chmod call. A typo in one copy would break the test silently. The path should live in one place.

Today ShowQQStartsTheQQLinkWithTheUinEscaped creates the "tencent:/message" folder. It writes a small shell script at "tencent:/message/?Menu=yes&uin=12%2034&Service=58" and then runs chmod +x on that same path. Mono treats the URL as a relative path in the working folder, so this script acts as the QQ client's handler. The path has to match exactly what showQQ produces, including the escaped uin "12%2034". The same literal appears in both calls. If the two copies ever drift apart, the chmod would target the wrong file or the script would never become executable, and the failure would be hard to read.

I'll put the path in one local, handler. WriteAllText and the chmod argument, "+x " + handler, both use it. The folder literal passed to CreateDirectory can stay as it is, because it is only the parent folder. The behaviour stays the same: the same file is written and marked executable, and the Assert and Pump steps are untouched. No other test needs changing.